The course list data endpoint ignores the branch group and search text it is sent. Filtering courses by branch group or typing a name to search changes nothing, because the request reads SubjectID three times. Courses should narrow by branch group and name as the caller asks.

In the parameter parsing before `clist.FindAll`, the code checks `para.ContainsKey("SubjectID")` three times in a row, each time assigning `subjectID`. The two later blocks are redundant and were clearly meant to read other keys. `branchID` and `filterName` are probably declared above with defaults and used inside the delegate, so they never receive the caller's values and those filters stay at their defaults. The fix is to have the second block read `BranchGroupID` into `branchID` via `Convert.ToInt32`, and the third read `searchStr` into `filterName` as a plain string.

I keep the existing pattern rather than restructuring the parsing. A non-numeric `BranchGroupID` will still throw, as `SubjectID` does. I still need to check how the `FindAll` predicate treats an empty `filterName` and the default `branchID`. A test should post to `CommonCmp/Data/Course.aspx` with a `searchStr` matching a newly created course name and confirm that only that course comes back.